Several UI handlers in the Titan Suite main window use short or misleading local names: `form` for the about box, `text` for the list of session names, and `hw`, `curr` and `ifs` for the forced-saving interface and its state. They make the forced-saving toggle, the quick-transfer label and the menu refresh harder to read and review. Related UI files are being cleaned up in the same way. I want these locals to say what they hold, with no change at all to what the user sees or to how forced saving, the about dialog or the quick-transfer notice behave.

The handlers in this form work correctly, but their locals read badly. `ShowAboutDialog` builds a `SuiteAboutBox` into a variable called `form`. Inside a Form class, that reads as if it meant the window itself. The quick-transfer code gathers the sessions from `quickTransferClient.Sessions` through `Session_Download.PatientWrapper.ToString` into an array called `text`. A few lines later it assigns `labelQuick.Text`, so the reader has to tell the local apart from the control property. The forced-saving handlers are the worst case. One method calls the `IForcedSaving` interface `hw`, another calls it `ifs`, and the current state is `curr`. The disclaimer logic depends on that state, so the name should say what is true when it holds.

I am renaming the locals and leaving the structure as it is. The about box local becomes `aboutBox`, and the session array becomes `sessionNames`. Both forced-saving methods get the same name, `forcedSaving`, for the interface. The boolean becomes `forcedSavingOn`, so `!forcedSavingOn` reads as "turning it on", which is what the existing comment about needing an accepted disclaimer describes. I could also fold the `if (result) … else …` pair into a single assignment, or restructure the early return in the menu refresh. I am not doing either. Mixing logic edits into a rename makes the review harder and risks a behaviour change. The other UI files get the same treatment (`pp`, `sab`, `w`, `ml`, `combSession`, `pat`, `abort`), so the naming stays consistent across the suite.

Before committing I check for collisions. `forcedSaving` appears as a local in two separate methods, which is fine. It should not shadow a field, though, so I still need to confirm that the class has no member with that name. `forcedSavingToolStripMenuItem` is a different identifier. The method-group conversion in the `Select` call does not depend on the local's name, so overload resolution for `PatientWrapper.ToString` stays the same. The lambda passed to `SuiteAboutBox` captures nothing that is renamed. I also keep the comments next to renamed code accurate, in particular the singular and plural heading note and the disclaimer note.

Nothing outside these method bodies has to change, because every renamed identifier is a local or a parameter. The possible exceptions are the `CheckBoxWrapper` constructor parameter `pat` becoming `patient` and the `ToString` parameter `combSession` becoming `combinedSession`. They are positional, but any call site that passes one by name would need updating. That probably does not happen, but I will search to be sure. In that constructor, `this.patient = patient` depends on the `this.` qualifier to reach the field, and it keeps that qualifier.

Since the intent is zero behaviour change, tests should pin down the behaviour the new names describe. For quick transfer, one session should produce the `TransferSession` heading and several sessions should produce `TransferSessions` followed by the names joined with newlines. For the forced-saving toggle, switching on with the disclaimer accepted sets `ForceSavings` to true. Switching on with the disclaimer declined leaves it false. Switching off needs no dialog. The menu text should follow the state, showing `String_DisableForcedSaving` when forced saving is on and `String_EnableForcedSaving` when it is off. If a build and these checks pass, the rename is complete.